Several key-programming paths are not pinned down by tests, and some misbehave. When no radio is connected, keys still queued must each fail once and the queue must then report it has finished, rather than stall or retry. The batching test covers only program commands, so it should also show that a key to remove goes to the radio in a batch of its own. And if the work behind the programming/removing progress dialog throws, the dialog must close as cancelled rather than stay open. These guard the operator against a stuck screen or a silently dropped key.

The progress dialog, frmProgramingOrRemoving, runs the method passed to setMethod on a worker thread and stores what _Method.Invoke returns. Nothing around that call catches an exception, so a throwing method never gets the dialog to close and the exception goes nowhere useful. I am catching it in the worker, logging it with Log.exceptionToLog, and marshalling back with BeginInvoke to set DialogResult to Cancel. Callers already treat Cancel as "did not complete", so reusing it fits better than adding a new result. To test this without a radio, I can hand setMethod a static method that throws on its input, Convert.ToInt32 with "x", and check that ShowDialog returns Cancel. Since the method is static, the owner argument is ignored, and the test class itself can be passed as the owner.

In ProgramController, a 0x7F ack leaves a key at Start and bumps resetCount, and the cursor then advances by resp.count minus resetCount. That only works if every reset key sits at the tail of the batch. A reset in the middle moves the cursor back onto keys that were already acknowledged and leaves the reset one out. Instead, I will re-add the row to the end of m_tab and advance by the full count. addTasks also gets a try around its row copying. The existing batch test should still see 16 keys on the radio after this change.

I want the disconnected case pinned down too. After isSupportKVL reports false and the reason dialog shows, I queue one AES-256 TEK through addTasks and listen on TaskStatusEventHandler. I collect the Fail results and wait with RadioLink.waitFor for AllTaskFinished. The test asserts that the wait ended and that exactly one failure came back, so a key that fails twice or a queue that never ends both show up. I unhook the handler before asserting so that a failed assert does not leave it attached.

In the batching test I add a "remove" row after the KEK. The recorded batch sizes should then gain a trailing 1, so the expectation becomes 1, 12, 2, 1, 1. The radio key count stays at 16, which probably means the remove targets an ID that was never loaded. I should check that against the fake radio rather than assume it. Separately, OperationLog now quotes the Log field through csvField, and the log viewer test checks that a group name with a comma stays in one column.